The app needs system-wide hotkeys. Windows delivers those as WM_HOTKEY messages to a window on the thread that registered them. Today the only hidden window we have is private to the tray icon. It has its own window class, window procedure and P/Invoke declarations, so nothing else can receive messages. I want a reusable hidden, message-only window that hotkey registration can target on the UI thread, and the tray icon should use the same mechanism instead of keeping its own copy of that plumbing. The tray icon must keep working exactly as it does now.

Right now `TrayIcon` builds its own message-only window. In the constructor it keeps an `OnMessage` delegate in `_wndProc` so it isn't collected. It registers a `WNDCLASSW` named `TrayIcon_{TrayIconId:N}` and calls `CreateWindowExW` with `HWND_MESSAGE` as parent. `OnMessage` handles the TaskbarCreated broadcast and `WM_APP_TRAYICON`, and returns 0 for tray callbacks. Everything else goes to `DefWindowProcW`. `Dispose` removes the notify icon, then destroys `_hwnd`. The struct and the four user32 imports exist only to support this.

Hotkeys need the same thing: a window on the UI thread whose procedure sees `WM_HOTKEY`. Copying this code into a second place would duplicate the class registration, the delegate-lifetime trick and the imports. So I'm pulling it out into a small `MessageOnlyWindow` class. It owns the class, the window and the delegate. It raises `HotkeyPressed` with the hotkey id taken from wParam, and `MessageReceived` with every message. It exposes the handle as an `HWND`, so callers that already use the generated Win32 types can pass it straight to hotkey APIs. I'll register it as a singleton in `ApplicationBase` so the hotkey code can get it from DI.

I'm not injecting that singleton into `TrayIcon`. The tray icon creates its own instance. That keeps its constructor unchanged, and it means disposing the tray icon, which destroys its window, can't take the hotkey window down with it. The shared class therefore has to support several instances per process. A class name tied to `TrayIconId` no longer works, because a second `RegisterClassW` with the same name would fail. A fresh GUID per instance avoids that. Like before, the class is never unregistered.

Inside `TrayIcon`, `_hwnd` becomes a `WindowHandle` property that reads `_window.Hwnd.Value`. The `CreateData`, `SetForegroundWindow` and `TrackPopupMenuEx` call sites use that property. `OnMessage` becomes a void handler subscribed to `MessageReceived`, and its early `return 0` and fallback `DefWindowProcW` go away. One behavioral difference: the shared procedure now always returns `DefWindowProcW`, even for `WM_APP_TRAYICON`. For an application-defined message that should return 0 anyway, and the shell ignores the result of the callback, so I expect no change. `Dispose` keeps its order: `NIM_DELETE` runs while the window still exists, then the window is disposed, then the icons are destroyed. `MessageOnlyWindow.Dispose` checks `IsNull` and resets `Hwnd`, so calling it twice is harmless. After disposal `WindowHandle` reads 0, which matches how `_hwnd` was cleared before. The remaining `TrayIcon` imports (`Shell_NotifyIconW`, `RegisterWindowMessageW` and the menu functions) stay where they are.

The window still lives on whichever thread constructs it. So the singleton has to be resolved on the UI thread, and so does `TrayIcon`, as it is today. Hotkeys registered against a window that was created on a background thread would never fire. Where the singleton first gets resolved still needs a look. `MessageReceived` fires for every message, including the ones sent during window creation. `TrayIcon` subscribes only after construction, so it just misses those early messages, which it never handled anyway.

Tests should cover these points. A tray callback with `WM_LBUTTONUP`-style lParam still raises `OpenRequested`. The TaskbarCreated message re-adds the icon only while `_isShown` is set. Hover messages still swap the icon. Creating two `MessageOnlyWindow` instances in one process gives two valid, distinct handles. A posted `WM_HOTKEY` raises `HotkeyPressed` with the wParam id. Disposing twice does not throw and leaves `Hwnd` null.